The test host's run setup always spawns a Lemurian, and the player body can land random crits. That makes exact damage checks on the House's roulette rounds unreliable. Tests need to pick which monster spawns and get crit-free, exact damage numbers.

Right now StartRun loads the mod, starts a run with the House prefab, and sets the secondary skill variant. If monsterAt is given, it always spawns "LemurianMaster". Then it wakes the HUD, spawns the player, steps 1.5 s and clears the log. The new roulette tests compare health and logged damage to values like StandardShotDC times body.damage. A random crit would break that, so I zero the spawned body's baseCrit before the step. Items could still add crit, but a fresh run probably has none. Some tests, like the one checking each round's effect, want a sturdier target such as BrotherHurtMaster. That way a lemurian doesn't die partway through and the "[damage] Mithrix took" lines keep coming.

I'll add an optional monster parameter that defaults to "LemurianMaster". Existing callers keep working unchanged, and it's simpler than a separate overload. The name passes straight to Game.SpawnMonster. Tests should check that damage comes out exactly at the expected multiple of body.damage, and that the named monster is the one spawned.